The confirmation result from the WLAN settings summary box is stored in a variable called `rrr`. The name says nothing about what it holds, which makes the submit path harder to read and review. The variable should have a descriptive name, and behavior should stay exactly the same.

Right now the code shows a MessageBox with OK and Cancel buttons, using the text from `messageboxYesOrNo_WLAN_Setting` as the caption. It stores the DialogResult in `rrr`, re-enables the form through an invoked delegate, and then returns early if the result is not OK. The name `rrr` is unclear and reads like a placeholder. The comment just above already explains that anything other than OK cancels the submit, so the variable name should match that meaning. I'm naming it `tConfirmResult`. That fits the prefixed style used elsewhere in the code (`sMessageBox`, `vm_cText`) and says what the value is for.

This is a rename only. The variable is declared once and checked once, so those two places are all that need to change. The comparison against DialogResult.OK stays the same, and so does the order: the form is still re-enabled before the early return. I also leave the mixed tab and space indentation alone. Nothing observable changes, so a manual check is enough: Cancel still aborts the submit, and OK still continues.